Sometimes, after I start a second batch conversion, the form re-enables itself right away while the worker is still converting files. That lets the user change settings or start another batch mid-run. The form should stay disabled from the moment the batch starts until every file is processed.

Today SaveImage resets presentCount to 0 and totalFileCount to -1 only once it is already running on the worker thread. The form's completion timer polls on the UI thread every 5 ms and re-enables the form when the two counts are equal. After a finished batch the counts are still equal. If the timer ticks before the worker reaches that reset, it sees equal counts and enables the form too early.

I'll move the reset into the batch button handler, after ControlEnable(false) and before th.Start(), so the counts are already unequal before the worker or the next tick can look at them. SaveImage drops its own reset and keeps a comment pointing at the form. I'll also mark the counters volatile, because they are written on one thread and read on another. The test should call the timer tick straight after clicking the batch button and assert that the form is still disabled.